The NetworkImage control has two problems when its URL changes or is bad. With a gateway URL, an earlier download that finishes late can overwrite the picture for a newer URL, so the wrong image is shown. With an https URL that is relative or malformed, an exception escapes instead of the error picture appearing. Stale downloads should be ignored, and bad URLs should show the error image.

Today, when ImageUrlType is "Gateway", the change handler sets the loading picture and calls LoadGatewayImageImpl without awaiting it. That method awaits GatewayProtocol.Instance.DownloadBytes(url) and then, whenever the bytes are not null, builds a BitmapImage and assigns Source. On an exception it sets ErrorImageSource, also unconditionally. If the URL changes while an earlier download is in flight, whichever download finishes last wins, so a slow old request can replace the newer picture or its error. I keep the fire-and-forget call so the loading picture stays responsive. After the await I check that ni.ImageUrl still equals the captured url and that ImageUrlType is still "Gateway", and return otherwise. The catch block gets the same guard. This is simpler than tracking a cancellation token per control, and a stale result is cheap to discard. The type check also matters, because switching to "Local" or https with the same string must not be overwritten. The null-bytes path probably sits behind the check too, but I should look at what it does.

In LoadHttpsImageImpl, new Uri(url) throws on relative or malformed input and nothing catches it. I use Uri.TryCreate with UriKind.Absolute and show ErrorImageSource on failure. Tests should cover two cases. First, a URL changed mid-download keeps the newer image or error. Second, a relative https URL yields the error picture and does not throw.